The duplicate check for string properties strips every space from the submitted value before looking for an existing record, so "Acme Ltd" is searched as "AcmeLtd". That misses real duplicates that contain spaces and reports wrong matches. The check should use the value exactly as the user entered it.

The duplicate check builds a Select on pr.DocTypeTableName. It filters on pr.PropColumnName equal to the value and excludes the current record by pr.PrimaryKeyColumn. When pr.DataTypeUniqueId is "System.String", it first rewrites value with Replace(" ", string.Empty) and then rebuilds the query using Exp.Like. Because of that rewrite, a stored "Acme Ltd" is compared against "AcmeLtd". Unless LIKE happens to match, the existing row is never found. The comment even gives this as the example, so the stripping is deliberate but wrong for data that keeps its spaces.

The smallest fix is to drop the Replace call and keep the LIKE branch, so the raw string goes into the pattern. The comment should be updated so it no longer promises space removal. I won't touch the Exp.Like switch itself. Any wildcard characters in user input still pass through, and that probably needs a separate look.

A test should save "Acme Ltd" and then submit "Acme Ltd" on a different record. It should be flagged as a duplicate, while "AcmeLtd" should not match it.